The Earth's collision handling compares enemy and planet states against bare numbers like 1 and 5. It is hard to tell which state each check means, and that is fragile. The checks should name the states they mean and keep the same behavior.

In the Earth's collision handler, an "Enemy" hit is repelled only when the enemy's state is not 1. A "Planet" hit triggers EarthHit and the life check only when the planet's state equals 5. The same numbers appear in the bat, torpedo, rock shard, laser and enemy manager code. For enemies, 1 is the dying state. For planets, 5 is the approaching state. Each class has its own numbering, so the same digit can mean different things depending on the receiver, and nothing in the Earth code says so.

I'll compare against CS_Enemy.DYING and CS_Planet.APPROACHING instead of the literals. That matches how the bat, torpedo and laser checks are being rewritten. Using each class's own constants ties the check to the class that owns the numbering, rather than to a local copy that could drift. The conditions stay the same, only spelled by name. I still need to confirm that both constants hold 1 and 5. A test should check that an approaching planet still gets EarthHit and that a dying enemy is still not repelled.